The connection code in this area is full of redundant casts, such as `(int)` on an array `Length`, `(object)` on values stored into object dictionaries, and explicit lambda casts around LINQ calls. They clutter the code and make it harder to read. Remove them without changing behaviour.

In the device-count update, `devicesNum` is assigned `(int)devicehandle.Length` in both the branch where the count grows and the branch where it shrinks. `Length` on an array is already an `int`, so the cast does nothing. The comment notes that `devicesNum` acts as a counter that guards against confusion when devices are plugged and unplugged. I keep those assignments and their comments exactly as they are and only drop the cast, so the comparisons against `devicehandle.Length` keep the same semantics.

The same noise shows up across the related connection classes: `(object)` on dictionary values and on the null argument, `(TreeViewItemBase) this` on assignments to `ParentItem`, and explicit generic arguments and delegate casts on `Where`, `Any` and `All`. Those go too, letting type inference and implicit conversions do the work. One case needs care: passing a bare `null` must still resolve to the same `EventHandler_ConnectionDeviceStatusChanged` overload.

A test only needs to confirm that counts and parameters are unchanged. For example, it can check that `devicesNum` still follows the handle count when a device is added or removed, and that `GetParameter` still stores the same values.